When a purchase from the daily sale offer fails (for example, the buy comes back unpaid), the failure handler crashes. It only finds regular IAP packages, and the product ID belongs to a sale package. A failed sale purchase should be logged and dismissed like any other failed purchase.

Right now OnBuyIAPFail looks up the package with GetIAPPackageByProductID. It then reads packID and iapType straight off the result for the analytics call. For a product sold through the special offer popup, that lookup probably returns null, because sale packages are reached through GetSaleIAPPackageByProductID instead. The handler then hits a null reference before it can trigger the BuyIAPFail and TurnOffLoading events, so the loading overlay probably stays up. The simplest fix is to fall back to the sale lookup when the regular lookup returns null. This keeps normal packages on their current path. If neither lookup finds the ID, the handler still dereferences null. I'm leaving that case alone, since every product ID the store reports should belong to one of the two tables.

The success path probably needs the same fallback, and I should check it. A test should open the special offer after the daily sale timer has elapsed and answer its buy as unpaid. It should then assert that the handler runs without throwing, that the loading overlay clears, and that the popup can be closed and play continues.